The arcsine bound in UWVanillaMath is defined as ArcSineLimit, but the atan2 routine repeats 23170 as a literal. A comment warns that the two must change together. The bound should live in one place, so that editing it cannot leave the two out of step.

Today the atan2 routine decides between the sine table and the cosine table by testing sSine against the literal 23170, in both directions. The ArcSineLimit constant holds the same value, and its doc comment only tells readers to keep the two in sync by hand. Nothing enforces that. The fix is to make the comparison use ArcSineLimit, and -ArcSineLimit for the lower bound. Once that is done, the warning comment has no purpose and should go. Behaviour does not change, because the value is identical and the <= and >= comparisons stay inclusive at both ends.

Related code elsewhere gets the same treatment, such as the sleep-bit offsets and the door and light ranges. I am limiting this file to that one comparison. A test should pin the table switch at the edges: sSine at exactly ±23170 takes the arcsine-table path, and ±23171 takes the cosine path.